ChuanHoaSuKienAll and SaveChanges in ThoiKhoaBieu_SYVEREL pass the school-year string (Nam_hoc) on as if it were the numeric enrolment-round ID. A real year such as "2025-2026" therefore fails to convert and throws. Callers should be able to pass an actual school year and have normalisation and saving work.

ChuanHoaSuKienAll hands Nam_hoc straight to ChuanHoaSuKienLopTinChi, whose second parameter is the integer ID_dot_tuyen. A comment even warns that Nam_hoc must hold numeric text or the implicit conversion throws. The save loop has the same mix-up: bllSuKienTinChi.Update(sk, Nam_hoc) receives the year where it wants the round ID. The class already holds the round as mID_dot_tuyen, set when it is constructed (the tests build it with 5). So I use mID_dot_tuyen in both calls and drop the comment. I keep the Nam_hoc parameter so callers' signatures stay the same. Requiring callers to pass numeric text would only put the wrong meaning into the API.

Other code that forwards Nam_hoc as an ID may have the same mix-up and probably needs a look. The existing tests pass "5" only because it happens to equal the round ID. They should pass a real year such as "2025-2026" to SaveChanges and ChuanHoaSuKienAll. They should assert the same week ranges and the same updated rows as before, which proves the object's round is being used.